The enumeration members that the menu handler checks have been renamed project-wide to readable names: ChartType.TS to TimeSeries and ChartType.USER to BlankPlot. The handler that loads a chart layout still uses the old names, so it no longer compiles. It should use the new names and keep its behaviour exactly as it is.

Right now the layout-loading handler branches on the active MDI child. If it is a frmPlotTS of type ChartType.TS and the sender is mnuTSLoadSettings, it subscribes GotoTimeClicked and calls LoadIconSingleChart. If it is a frmPlotEEChart of type ChartType.USER, it calls LoadIconSingleChart directly. The same rename has also turned Parameters.GRIDEDITOR into Grid, SIGT into TimeStep and CoordSysOpt.GEOGRAPHI into Geographic, so other files that use them have to follow. I only swap in TimeSeries and BlankPlot and leave the conditions, the event subscription and the fallback branches as they are.

I am not adding aliases or obsolete members for the old names, because that would keep the cryptic names alive. The comment in this method still calls them a "TS chart" and a "user chart". That is fine as prose, but I may reword it. Other uses of ChartType.TS or USER elsewhere probably still need a search. The rename should keep the underlying numeric values, because saved layouts may store them. That needs a look. A test should check that each chart kind still reaches LoadIconSingleChart through the same path.